The self-test runner in WpfTests carries inline comments that lead with internal version and batch labels such as "V4.1:", "V4.2 修整二:", "V4.3 F6:", "F13:" or "修整9~15（V4.4 二批）". These labels now add nothing. The version tag is already in each phase name and in the report line printed next to the comment, so a reader sees it twice and has to filter it out. Please clean these comments up so each one just says what the check covers, or drop it where it only restated a version. The self-test behaviour, phase names and report text must stay exactly as they are.

The big self-test method in WpfTests runs a long chain of smoke checks. Most checks have the same shape: a short Chinese comment, a call to Phase with a labelled name (for example "SQLite读写冒烟(V4.1)" or "F6页序计划(V4.3)"), an sb.AppendLine that writes a report line starting with the version tag, and then an update to ok, either with ok &= or with ok = ok && x.StartsWith("通过"). Almost every comment starts with the same version or batch tag that the Phase name and the report line already carry. Examples are "V4.1：便携目录布局…", "V4.2.5 · U2 换骨冒烟" and "V4.4 · F5 ① 生效参数解析矩阵".

So the comments are redundant, not wrong. The version history is already in the output strings, and the comment prefix adds noise. When a comment is nothing but a version label, like "V4.5 四项", "V4.7 拆分 + V4.8", "V4.9 改进优化版" or "修整18~23（V4.4 五批）", stripping the prefix leaves nothing useful, so I delete the comment. When a descriptive part is left after the prefix, as in "历史页交互冒烟", "页序计划", "虚拟打印取证" or "关于页改版", I keep that part and drop the prefix. For "深色缺陷A/B（V4.4 三批）" I keep just "深色缺陷", since the A/B detail is already in the report line.

The other obvious option is to rewrite the Phase names and the report strings too. I am leaving them alone. The report text is the visible output of the self-test, and people probably compare it across runs or check it by prefix elsewhere. The pass/fail decision depends on StartsWith("通过") on the results that Phase returns, so changing phase labels or report text could affect whatever reads that output. This change touches comments only. The "F2", "F13", "V4.1" and other prefixes inside the AppendLine strings stay exactly as they are.

I also leave the English comment "Any exception while constructing either page counts as failure." in place, because it explains behaviour and not version history. Blank lines between groups stay too, so the grouping still reads well. Around the histLimitOk block, the comment becomes "历史上限归位历史页，设置页对应下拉已删". That keeps the explanation of why the test checks that the settings page has no HistoryLimitBox and the history page has a LimitBox.

Other files change alongside this one, probably with the same comment cleanup. Those still need a look so the style ends up consistent, but nothing here depends on them. Compiled behaviour must not change at all, because only comments are edited.

No new test is needed, since nothing executable moves. To verify, I build, run the self-test, and confirm that the report text is the same line for line as before and that the overall ok result is the same.